The web tests need to check what kind of content a page answers with, for example that the profile image page returns a JPEG for a stored photo and a GIF placeholder otherwise. The test client's `Wall` class gives no way to read the response's content type after a request, so these answers cannot be checked. Tests should be able to read it as `w.ContentType` after each request.

Today `Send` and `SendBytes` take an optional parameter named `contentType`, defaulting to form encoding. `SendBytes` uses it only to set `request.ContentType` when a POST body is present. I want the class to keep the response's content type in a `ContentType` member that tests read after `SendBytes`. Visual Basic ignores case in names, so inside `SendBytes` a parameter called `contentType` would hide that member. Any assignment to it there would silently write to the local parameter instead. Renaming the member would make the test-facing name awkward, so I rename the parameter in both methods to `bodyType`. That name also says better what it is: the type of the body being sent, not of what comes back. `Send` forwards it to `SendBytes` unchanged.

Positional callers are unaffected. Any caller that passes the argument by name as `contentType:=` would stop compiling, so I still need to search the project for that, probably in helpers such as `Upload`. The code that copies the type from the response into the member sits in the response-handling block, which still needs its own look. It should be set on every request, including GETs, so a stale value never lingers. A test should sign in, fetch a profile image, and assert "image/jpeg" for a stored photo and "image/gif" for the placeholders, checking the returned bytes as well.